Several spots in the desktop launcher read as noise and make reviewers stop to check them. There is a cast to Delegate that adds nothing on the UI marshalling helpers. A failure check uses a non-short-circuit `|` that looks like a typo. An error message escapes single quotes. And a multi-line JavaScript snippet is packed into one long string full of `\n` escapes, which is hard to read or edit. The code should read as intended with the same runtime behaviour, so future edits to these paths are less error-prone.

In the form's `UI(Action a)` helper, the call is `BeginInvoke((Delegate)a)`. An `Action` already converts implicitly to the `Delegate` parameter, so the cast is redundant and can go. The same helper in another form has the identical cast, and I'll drop it there too so the two stay alike. The exit check `code != 0 | failed` works on two plain bools with no side effects, so `|` and `||` give the same result. Still, `|` reads like a slip next to the comment about any `[FAIL]` line counting as failure, so I'll write `||`. The "Odoo did not come up" message escapes `'docker compose logs'`, and inside a double-quoted string the backslash is pointless.

The style-injection script passed to `ExecuteScriptAsync` is the biggest readability issue. I'll turn it into a verbatim string laid out on real lines with the same indentation. One subtlety: the embedded newlines then follow the source file's line endings and may become CRLF instead of `\n`. That doesn't matter to JavaScript. The expression still ends in `})()` and returns `document.readyState === 'complete'`, so the `"true"` comparison is unaffected. The script has no double quotes, so nothing needs doubling inside `@"..."`.

In the tests, `Eq<string>(tmp, ...)` can rely on inference because `tmp` is a string. The `Eq<string>(null, ...)` call keeps its type argument, since `null` alone gives nothing to infer from. The existing tests should pass unchanged. It's worth a manual check that a failed install still stops at "Setup did not finish" and that the screenshot path still hides input text.